The media service's pickers return tuples whose element names differ from method to method. The image pickers use `image`/`type` and the file picker uses `file`/`type`, so callers cannot read results the same way. The picker results should expose the same, consistently cased element names (`Data` and `Type`) for every picker. That way view models and upload code can consume any picker's result without per-method special cases.

Today `PickJpgAvatar`, `PickImage`, `TakeImage` and `GetJpgFromInAppCamera` each return `(byte[] image, FileType type)`, while `PickFile` returns `(byte[] file, FileType type)`. A caller written against an image picker cannot be swapped to `PickFile`, and the lowercase names clash with the PascalCase tuple names used elsewhere. For example, a profile view model probably reads the avatar pick via a `.bytes` member that none of these signatures provide. I'm renaming the elements to `Data` and `Type` on all five methods. Tuple element names are only compile-time labels, so the values and the `return default` / `return (image, FileType.Jpg)` paths behave exactly as before. Only member access at call sites breaks.

Renaming is cheaper than introducing a dedicated result type, because callers already deconstruct or dot into tuples. Every consumer that uses `.image`, `.file` or `.type` on these results has to switch to `.Data`/`.Type`, and the avatar view model reading `selectedPhoto.bytes` should become `selectedPhoto.Data`. The upload service's tuple gets the same casing treatment for consistency. Positional deconstruction at call sites keeps working unchanged. A test only needs to confirm that a default result has null `Data`, so the empty-pick check still leaves any pending photo in place.